The list of opened chests on GameGlobalController is named `openendChests`, which is a typo. The save data already uses `openedChests`. Rename the field so the name is spelled correctly everywhere it is used. Saving, loading and clearing chest state must keep working as they do now.

GameGlobalController holds two public lists, `diedEnemies` and the misspelled `openendChests`. GameManager reads the chest list in SaveGame and passes it to the SaveLoadSystem constructor. On load it copies `data.openedChests` back into `openendChests` and then calls Respawn. The save type's field is already spelled `openedChests`, so the global list is the only place with the bad spelling. I am renaming the field itself to `openedChests`. A property that forwards the old name would leave two spellings in the code with nothing to gain. The JSON on disk uses SaveLoadSystem's own field name, so existing save files should still load.

Every reference has to move in the same step, or the project will not compile: the declaration and `fullClear` in GameGlobalController, both uses in GameManager, and the load assertion in GameTests. I still need to search for any other users, such as the chest scripts that add names to this list. The test should confirm that after a load, `openedChests` holds exactly the saved entry, `"chest"`, next to `diedEnemies`.